Two problems in the admin app go unnoticed, and the UI tests do not catch them. In the connections form, the "Conexiune noua" dropdown button does nothing when clicked, so a new connection can only be started some other way. In the user dialog, a password retyped differently is still saved. Clicking the button should add a connection row. A mismatched retyped password should be refused with an error and not saved. The tests should exercise both paths as a user would.

The connections test currently calls view.AddNewRow() straight on the grid, which skips the button a user actually clicks. dropDownButton_ConexiuneNoua has no Click handler wired, so clicking it adds nothing. I'll hook it to the existing addNew_SimpleButton_Click handler rather than write a new one, so both entry points share the same new-row logic. The test then records view.DataRowCount, clicks the button through Ui.Field, and asserts the count grew by exactly one. It then focuses the row at the old count, which is probably the appended row, before setting DBMS_Type to FireBird. That order matters: the later cell edits must land on the new row, not on whatever row happened to be focused.

In the user dialog, the save path only checks dxValidationProvider.Validate(), so a wrong retyped password still passes. I'll also require VerificaDate() there, which probably compares the password with the retyped one and sets the error on dxErr. The test types "p0" into RETASTAREtextEdit against password "p1" and calls simpleButton_Save_Click. It asserts that dxErr shows "Parolele tastata si cea retastata nu corespund!" on that editor and that APP_USERS has no row for the username. Then it corrects the field to "p1" and saves again, so the normal path still creates the user.